On the Test_ELLETEC form, clicking the "open folder" control and the "save figure" label does nothing. Clicking them should open the test data folder and save the last clicked chart, as they are meant to.

Open_Folder_Click and Label_Save_Figure_Click have the right signatures and bodies. The first adds a trailing backslash to saveDirectory_TestData and opens that folder. The second calls SaveFigure on Chart_X. Neither method has a Handles clause, so nothing ever calls it. Probably the designer wiring was dropped at some point, or the methods were moved into this partial class without their event hookups. The fix is to add Handles Open_Folder.Click and Handles Label_Save_Figure.Click. I prefer that to AddHandler calls in the constructor because it matches how VB WinForms forms are usually wired.

Handles only compiles if Open_Folder and Label_Save_Figure are declared WithEvents in the other partial file, so I still need to check those declarations. I also need to check that no AddHandler elsewhere wires the same methods, or each click would fire twice. To test, click each control once: the folder should open once, and the chart should be saved once with a single confirmation box.